Barcode-to-source-document matching in the WMS repository gets quantities wrong in a few cases. Barcodes without a source document are not reliably found when their source fields are empty, so their source quantities stay set. Without quantity control, excess quantity lands on an already-used history row instead of the last one. Same-document grouping can also pick up rows from other groups. Quantities must match what was actually scanned.

In the no-source clearing step, the filter calls `ToStringEx()` on the barcode's `FSRCFORMID` and `FSRCBILLNO` but compares them with the raw `sub.Key` values. If the key side is null, and `ToStringEx` probably turns null into an empty string, the two never match. Those barcodes then keep their source quantities. I want to normalise both sides the same way rather than special-case null. In the allocation loop over `hisList`, a row with `remainQty <= 0` is skipped only when `selBill.FISCONTROLQTY` is set. Without control, the first exhausted row takes the quantity even when later rows still have room. I plan to skip exhausted rows unless the row is the last one (`i < hisList.Count - 1`). With control off, any overflow then lands on the final row, and with control on the behaviour stays as it is.

In the "同单" filter over `dicvalue.Value`, the conditions check only supplier, material, unit and the rest, so rows outside the current grouping `data` can match. Adding `data.Contains(o)` limits the filter to rows in that group. It is a linear lookup, which should be fine at these sizes. Tests should cover a null source key, overflow with control off across several exhausted rows, and two groups that share the same field values.